Replay links that open the game (mjmobile://replay?…) go nowhere in this runner. The Global scene's object has nothing to receive the URL the platform hands over, so a linked replay can never be kept, reset the login, or play through. Linked replays should work as they do on a device.

The scene table in Program registers each scene with the behaviour types its object carries. For "Global" those are GlobalSceneManager, TouchManagerBehaviour, KeyboardWrapperBehaviour, SoundManager and InAppPurchaseBeh. On a device the platform sends setURLFromCustomURLScheme to that object. Here no behaviour on it takes that message, so the link is dropped.

The fix is to add CustomURLSchemeSetter to the Global entry, so the message arrives where the game expects it, rather than catching the URL in the runner and bypassing the game's own handling. I also need GlobalSceneManager's Awake to start Config.ConfigWatcher and CustomURLSchemeParamater, because a replay link skips the login that would otherwise read the settings. The runner should accept a --link F:URL option that sends the message at frame F. A test should load Global, send a link, and check three things: the login reset hook fires, PlayerPrefs "URLString" holds the link without its scheme, and SpAPI's replay mode reproduces the hand, its discards and the tsumo win.